The test comments in the game's test suites open with short labels such as "P1:", "P2 branches:", "P4 errors:" in the store and gem tests, and "L1:" through "L8:" in the lobby tests. These labels point at a numbering scheme that the tests themselves never explain. A reader has to guess what "P3" means, and the labels go stale whenever tests are added or reordered. Each comment should stand on its own and describe what its test checks in plain words, without the opaque codes. The tests themselves should not change.

Each [Fact] in this test class carries a comment that starts with a label. BuyGems and BuyGemsInBattle use "P1", SpendGems and NoGemGoesToTheGemMarketAndFullStorageOffersSlots use "P2", BuyVip uses "P3", RedeemCoupon and CouponErrors use "P4", and SocialFollowRewards uses "P5". The lobby tests do the same with "L1" to "L8". Nothing in these classes says what the letters or numbers refer to. The labels are probably tied to some outside plan, so they mean nothing to someone who only reads the code. They also add a second ordering that has to be kept in step with the test list.

The simplest fix is to strip the label and keep the description, which already says what the test checks. Where the label's suffix carried meaning, I fold that meaning into the sentence. "P1 in battle:" becomes "In battle:". "P2 branches:" just starts with the branch it describes. "P4 errors:" becomes "Coupon errors:", because "Errors:" alone would lose the reference to coupons. After removing the label, I capitalise the first remaining word so each comment still reads as a sentence.

I considered replacing the codes with a legend somewhere that explains P and L. I decided against it: a legend would still need upkeep, and the method names plus the remaining text already identify each test. Renaming the methods to carry the grouping would be heavier and would change test identities, and the aim here is to touch comments only. The rest of each comment stays word for word, including the endpoint names (buy_gem/pay, consume_gem/vip, static_coupon, set/nick) and the UI names such as IngameGemstoneBuy and Lobby_Use_Gem. Those names are useful cross-references, unlike the labels.

The same sweep applies to the lobby test class, and probably to any other test files that use this label style. Those still need a look so the convention disappears everywhere rather than lingering in some places. No code changes, so no test behaviour should change. The only check is that the suites build and pass exactly as before, and that a search for these label prefixes in test comments finds nothing.